Several extension methods in SupportLibrary.Data only pass straight through to DataHelper: EmptyString2Null, EmptyDateTime2Null and NullableInt2Null. They make the extension surface wider without adding anything. They should be dropped so the API stays small and stays consistent with the cleanup of other duplicate members.

Today each of these extensions is a one-line expression body that hands its argument to the DataHelper method of the same name. The string, DateTime and int? overloads add nothing beyond the instance-call syntax. The same cleanup is removing other duplicates: the EmploymentNo and StempelurNr aliases in Calmeria.Cargo, and the Int32 and Int64 members of GeneralDbType together with their special cases in ConvertDbType. These three wrappers fit that pattern. I keep the DataHelper methods themselves and take out only the extension forwards. The conversion wrappers that sit around them, such as NullableFieldToValueWithConversion and ConvertToShortDateString, stay as they are.

The risk is in callers that use the instance syntax, for example someString.EmptyString2Null(). They will stop compiling and each one needs to become a call to DataHelper.EmptyString2Null(...). I still need to search the project for those uses. No behaviour changes, so a test only needs to pin down that the DataHelper methods still return the same values for empty, default and null inputs.